The constant holding the "Modbus TCP" connection-type label has a misspelled name, so it reads wrong next to its sibling description constants and is easy to mistype or miss when searching. Give it the correct spelling while leaving the displayed text and connection-type behaviour exactly as they are.

The private constant _tcpDescripton is missing an "i". Its siblings _rtuInUdpDescription and _rtuInTcpDescription are spelled correctly, so the odd one out stands out and anyone searching for "Description" won't find it. It is used in two places. One is the branch that maps _connectionTypeSelectedItem to _connectionType 1. The other is the reverse branch that sets ConnectionTypeSelectedItem when _connectionType is 1. Since it is a private const, I rename it in place to _tcpDescription and update both uses. No other file should reference it, but I still need to check for any binding or reflection that names the field by string.

The string value "Modbus TCP" itself does not change. Whatever list feeds the selected item still compares equal, and the 0/1/2 mapping behaves as before. A test should confirm two things. Selecting "Modbus TCP" yields connection type 1, and setting type 1 selects "Modbus TCP". Together these cover the round trip through both renamed references.